This card definition no longer builds against the current card-scripting API: its helper calls and its counter-moving effect use forms the engine no longer accepts. It needs to compile again and keep the same in-game behaviour, so the card set builds and stays playable.

The card's play ability runs any server, and on a successful run it registers a breach replacement. That replacement has the runner pick one card in the root of, or protecting, the current server that has advancement tokens. It then builds a MoveCounterEffect of 3 Advancement counters. The card calls Instruction_RunAnyServer and Targets_RunnerPicksOneOf unqualified, as though they were inherited. It also passes the chosen card through a named argument `target:`. Other definitions already reach these helpers through CardDefinitionUtilities, so qualifying them is the consistent fix. A local wrapper would only add indirection.

MoveCounterEffect's parameters now appear to be amount, type, source and destinationCard, so `target:` no longer binds. I'll pass null for the source and the picked card as the destination, positionally. That matches the other cards updated alongside it, such as the one that passes `null, data.SourceCard`. The intended meaning is probably "put 3 advancement counters on the chosen card", but I still need to check that a null source behaves that way. A test should run the card, succeed on a server holding an advanced card, pick it, and confirm its advancement count rises by 3.